Task actions report their outcome through many overlapping ActionStateEnum values, such as HackWaiting, Rescheduled, Postponed, NeedToReSchedule, ClosedSuccessfully, SuccessfullyDone, DoneWithErrors, ErrorClosed and Failed. This makes it unclear how the scheduler should treat a given result. The ghost finder action and its sibling actions should return a small, consistent set of states.

In the ghost finder action, all three paths return HackWaiting: the normal exit, the OperationCanceledException handler (NextRun two minutes out), and the generic exception handler while RunCounter is below 10 (NextRun twenty minutes out). The odd name says nothing about intent. The normal exit can also set NextRun five minutes ahead under some condition. I'm treating that as a normal finish with a suggested next run, so it becomes Complete. Cancellation and the retryable error path really are "try again later," so they become PostponeRequested.

I'm not adding a new value for "complete but reschedule." Several sibling actions, such as the duplicate-ticket finder and the sales-report updater, currently return Rescheduled with NextRun set after a cancellation and will return Complete instead. So NextRun alone probably carries the reschedule hint. Renaming one file alone would leave the enum incoherent, so the sibling actions and the enum definition move together. A test should check that cancellation and the under-10 retry path both yield PostponeRequested with the expected NextRun. It should also check that the scheduler still honours NextRun when the state is Complete.